The level-select script carries three private fields, `levelcomplited`, `levelcomplited1` and `levelcomplited2`. Each holds the progress count for one map. Each is overwritten from PlayerPrefs every frame and is read only by the switch right after it. Keeping them as fields implies they hold state across frames, but they do not, so anyone reading the class has to trace them to confirm they are throwaway. This is part of a broader cleanup of such leftover temporaries across the game scripts. The unlock behaviour on all three maps should stay exactly as it is now.

In Update, the script reads "levelcomplitedmap1", "levelcomplitedmap2" or "levelcomplitedmap3" from PlayerPrefs into a matching private int field. It then switches on that field to enable `level_bt[i]` and disable `lock_level[i]` for the unlocked levels. The field comments already say each value is refreshed every frame and used only inside Update. So the fields carry nothing between frames, and nothing else should read them, though I still need to search the project to confirm that before deleting them. They are write-then-read-once temporaries that have been given class scope.

One option is to turn them into locals inside Update. The simpler option is to put `PlayerPrefs.GetInt(...)` directly in each switch header, and that is what I am doing. The value is used once, and the key name next to the switch already says what it is, so a named local adds nothing. It also matches what I am doing in the sibling scripts: `i` and `j` in spawnEnemy, `i` in Board, plus some redundant locals elsewhere. I am not touching the case bodies.

The edge cases stay as they are because the expression is identical. A missing key still reads as 0 and matches no case. Negative values or values above the highest case still change nothing that frame. GetInt is still called exactly once per switch per frame, so the number of PlayerPrefs reads does not change. I will keep the nearby comments about missing keys, since they still describe the switch. A useful check is to set each map's key to 0, to a middle value such as 3, and to the top case. Then confirm the same buttons become interactable and the same lock images hide as before. Finally, confirm that nothing outside Update referenced the removed fields, so the project still compiles.